When the delimiter cannot be detected and the user is asked to pick one, the modal delimiter dialog is shown but never disposed afterwards. Its window handles and resources linger until garbage collection. Each use of the dialog should release it once the user has answered.

Right now the code creates a DelimiterDialog from the candidate characters in commonChars and calls ShowDialog on it. If the result is OK, it copies SelectedDelimiter into delimiter. If the user cancels, ';' stays. The dialog is a Windows Forms form shown modally. A modal form is not disposed when it closes, so the caller has to dispose it. Nothing here does that, so each prompt leaks a form until the finalizer runs.

I'll wrap the dialog in a using block so it is disposed on every path, including cancel and exceptions. I'll read SelectedDelimiter inside the block, before disposal. I'm using the block form rather than a using declaration to match the surrounding style. The similar code in CommonCharHelper needs the same fix, there as a using declaration. A test should check that OK still returns the chosen delimiter, that cancel still keeps ';', and that the dialog ends up disposed.